The names of history-record properties (nested type, last state id, modified properties) currently sit among the general property names, even though only history records use them. The GraphObject extension accessors that read these values should take them from a dedicated history-record property set, so the general set covers only truly shared properties.

Today GetNestedType, GetLastStateId and GetModifiedProps read their keys from PropName.NestedType, PropName.LastStateId and PropName.ModifiedProperties. These keys only make sense on history records, yet they live next to general keys like ObjectType, LinkType and ObjectPath. That blurs which properties a plain graph object can carry. I am moving these constants into a HistoryRecordProps holder and pointing the three accessors at it. The other accessors keep using PropName. GetDisplayType still uses a literal string, and I am not changing that.

The key string values must stay exactly the same after the move. Otherwise stored records would stop resolving. GetModifiedProps keeps its fallback chain: string array, then an enumerable converted to an array, then an empty array. Every other place that used the old PropName members probably has to be updated in the same pass, wherever they are set or queried. A test should write each key with the old literal and check that the accessors still return the value. It should also check that GetModifiedProps returns an empty array when the property is missing.